The SFTP status-code-to-text switch matches on bare numbers 0 through 8. Readers must know the protocol's numbering to check each mapping. It should match on the named status codes already used elsewhere, so it reads clearly and stays consistent. The returned strings must not change.

The switch maps each SFTP status code to a short description: "ok", "eof", "no such file", and so on through "op unsupported". Any other value returns "unknown {code}". The case labels are raw integers 0 to 8, which hides which protocol status each line means. It also invites drift if someone later edits a number or the named constants and the switch stop agreeing. I'll relabel each case with the matching SSH_FX_* constant, from SSH_FX_OK through SSH_FX_OP_UNSUPPORTED, and keep every string and the default branch as they are.

Those names have to exist as compile-time constants, not readonly fields, or C# will reject them as case labels. I still need to confirm that and check their values are 0 through 8 in this order. If any value differs, the output changes quietly. A small test should pin each code 0 to 8 to its current string, plus an out-of-range value producing "unknown N".